The video manager has several cleanup and correctness problems. Preview frames can show the wrong image: a write queued to the UI thread can read pixels or a rectangle from a later frame, or the size of a later frame. StopDeputy closes CurrentDeputyDevice, not the deputy that was actually opened or switched to. Dispose leaves the key (beep) device open, and a failed key callback registration also leaves it open. Each frame should be drawn from its own data, and every device the manager opens should be closed. This matters so previews are correct and repeated start/stop cycles do not leave hardware open.

In the frame callback, the bitmap, the rectangle and the `data` buffer are rebuilt only when the frame size changes. Otherwise every frame copies from `src` into the same `data` array with `Marshal.Copy`. The UI work is queued on the application dispatcher, and the queued delegate reads the fields `rect` and `data` only when it runs. If the next frame arrives first, its copy overwrites the bytes the earlier write was about to show. If the size changes in between, the earlier write picks up the new rectangle and the new buffer. That is the cause of the wrong or mixed frames.

I want each frame to own its bytes. I'll allocate a fresh array of `data.Length` for every frame, copy into it, and hand locals (`frameRect`, `frameData`) to the queued delegate, so the closure never sees a later assignment. Locking the shared buffer would also stop the overwrite, but it would block the capture thread on the UI thread. A copy per frame is simpler and fits the existing `GC.Collect` per frame. The comment about reusing the data array no longer holds, so I'll change it to say that only the bitmap, rectangle and buffer size are reused. The edge case to keep in mind is a size change while a write is still queued. The queued write then carries its own rectangle and array, which match each other, but it still targets whatever `wri` is when it runs. That is worth a further look.

The other problems are about what gets closed. `StopDeputy` should close `DeputyModel.Key`, because `DeputyModel` is the deputy last opened or switched to, and `CurrentDeputyDevice` can differ from it. `Dispose` should call `BeepAntiInitialization` when `BackKeyRecept` is set, before it uninitializes the SDK. In `BeepInitialization`, a nonzero result from `KeyRegCallBackKeyRecept` should close the key device before returning false. I still need to check whether `BeepAntiInitialization` clears `BackKeyRecept`. If it does not, a later `Dispose` would close the device twice.

In the SDK helper, `UninitializedSDK` must reset `isInitialized`, so that a second `Dispose` returns 0 without calling the driver again. `SetVideoFormat` also passes a hard-coded 1 where it should pass `format.Key`. Tests should cover these cases: two frames with different contents queued before the dispatcher runs, each drawn as received; a size change between queued frames; `StopDeputy` after a switch, closing the `DeputyModel` key; `Dispose` with a registered key callback, closing the key device; a failed registration, closing it; and a repeated `Dispose` returning 0.